The ffmpeg output parsing helpers in the TaskManager namespace, ParseCurrentTime, ParseDuration and FindFileDuration, use generic local names like `str` and `strArray`. These names say nothing about what each value holds: a single progress line, the whole ffmpeg output, or the colon-separated time fields. That makes the string slicing harder to follow when someone needs to check or fix it. The locals should get names that describe their contents, and behaviour must stay exactly the same.

Each of the three methods copies its parameter into a local called `str` and then reassigns it step by step. ParseCurrentTime cuts everything up to "time=" and from "bitrate" on, strips spaces and converts the rest. ParseDuration cuts at the first comma and splits on ':' into `strArray`, reading indexes 1 to 3 as hours, minutes and seconds. FindFileDuration does the same, but only when the text contains "Duration" or "start", and it first drops everything before "Duration". The logic is fine to read once you trace it, but `str` hides the fact that two methods work on one line of output and the third works on the whole captured output. `strArray` also hides that it holds time fields.

I'll rename the locals only. In the two Parse methods `str` becomes `line`, and in FindFileDuration it becomes `output`, because that method receives the full output. `strArray` becomes `fields` in both places. I'm deliberately not touching the parameter names, the Substring/Remove/IndexOf sequence, the missing-index edge cases, or how Convert.ToDouble handles culture. Those could be improved, but mixing behaviour changes into a rename would make review harder. A rename keeps this as safe as possible.

Because these are locals, nothing outside the methods refers to them, so no other code needs to change. I just have to make sure every use within each method is renamed, so nothing still points at the old name. Any test should pin down that the outputs do not change. ParseCurrentTime should return the same double for a typical progress line. ParseDuration should return the same total seconds for a "Duration: hh:mm:ss.xx, ..." line. FindFileDuration should still set TotalTime in the same hours:minutes:seconds format.